In the module manager's trigger handling, a local Vector2 is named moduleInitPos, the same name as a class field. That makes the code confusing and easy to misread. Rename the local so that it no longer shadows the field and each reference is clear. Behavior must not change. A typo in a velocity variable name elsewhere should be tidied up too.

When nextTriggerActiveModule is set, the code builds a local Vector2 called moduleInitPos. It takes its x from rightLimitTrigger plus 20 and its y from this.moduleInitPos.transform. It then assigns that vector to nextModuleInitPos and to the activated module's transform. The local and the field share a name, so the y line reads this.moduleInitPos while the surrounding lines use the bare local. Only the explicit this keeps it compiling, and a later edit that drops this would fail to build, since the local Vector2 has no transform. I'm renaming the local to nextModulePos, which matches its purpose of placing the next module. The alternative, renaming the field, would ripple into other code, probably including serialized inspector references, so the local is the safer target.

Every use of the local has to change together: the x and y assignments, the assignment to nextModuleInitPos, and the module position. The field reference stays as this.moduleInitPos. The fix in the other file, where forwadVelocity becomes forwardVelocity in Bloon, is the same kind of rename. Nothing functional changes, so no test needs to pin down new behavior. A quick play check that modules still spawn at the same spot is enough.